The constant in ApplicationSettings that holds the registry location for DeviceViewer settings is named USER_NAME. It actually holds the subkey path under the current user hive, not a user name. The name misleads anyone reading GetValueKey or SetValueKey. The constant should be renamed to say what it holds, and the stored location and registry behaviour must stay exactly the same.

Right now ApplicationSettings keeps the string @"Software\DeviceViewer" in a private const called USER_NAME. GetValueKey and SetValueKey both open that subkey under Registry.CurrentUser and create it if OpenSubKey returns null. The value is a key path, so the name suggests the wrong thing, such as a per-user login. I'll rename it to something path-like, SETTINGS_KEY_PATH, next to KEY_LAST_COM and KEY_LAST_SPEED_COM. The literal value stays untouched, so existing saved settings like LastComPort and LastSpeedCom keep resolving to the same place.

The constant is private, so the only references are the four calls in the two helpers: the read-only OpenSubKey, the writable OpenSubKey with true, and the two CreateSubKey calls. Nothing outside the class can depend on the name. This is a pure rename with no behaviour change, so there is nothing new to test. A quick check is enough: a value written via SetValueKey should still read back from HKCU\Software\DeviceViewer after the rename. The CheckForErrors spelling fix in the protocol code is a separate, parallel naming cleanup.